The record-reading GenerateNetwork methods for ImageDesigner and ControlSet are hard to follow. Their parameter and local names do not describe what they hold: a stream is called activeUri and a byte count is called firstNames. Anyone checking how a record is read, or why EditMemory gets set, has to work out the meaning first. Give them clear names. What each parse returns must not change.

GenerateNetwork takes a System.IO.Stream and the record's length in bytes. It records the stream position and builds an ImageDesigner. When the length is above a threshold, it sets EditMemory from whether position plus length runs past the end of the stream. It then reads two values through DisableDevice, sizes outputID from GenerateAssembly and fills that array with ClearStore. The parameters are called activeUri and firstNames, and the locals are conflictDispayLength and partHeader. None of these names says what the thing is, which makes the bounds check especially hard to read. I am renaming them to input, length, start and result. The statements, their order and every call stay exactly as they are. The comment says the second value read sizes the array, so reordering anything is out of the question.

The ControlSet version of GenerateNetwork has the same signature and the same naming problem. I am renaming its parameters to input and length as well, so the two readers match. Its from and instance locals are already readable, so I am leaving them. Because parameter names are part of the call surface, I still need to check whether any caller passes activeUri: or firstNames: as named arguments. Behaviour does not change, so tests should hold the existing results. The tests should cover EditMemory both when start plus length exceeds the stream length and when it does not. They should also cover the case where GenerateAssembly is zero, so outputID comes back empty and nothing more is read.